The resource record classes in RESINFO cannot yet be filled from the binary resource data. This one has fields for type, quality, default, save-power, effect, render feature and shader LOD. Each record should be able to initialise itself and read its fields from a TDR read buffer, so the game can load these configuration tables at runtime.

Right now this class is only a set of public fields: bType, dwQuality, iDefault, iSavePower, dwEffect, dwRenderFeature and iShaderLOD. Nothing fills them from serialized data. The sibling record classes need the same thing, and where the class declaration is visible, as with ResRole, they already declare tsf4g_csharp_interface. I want each of them to expose a construct method and a load method that take a TdrReadBuf and a cut version. I'm assuming those are the signatures that interface expects, but that still needs a check. This type has no arrays or nested records, so construct has nothing to allocate and just returns TDR_NO_ERROR. ResRole differs because it has to allocate its astUnLockCondition elements first.

The load method reads each field in declaration order, using the reader that matches the field's type: readUInt8 for the byte, readUInt32 for the uints, and readInt32 for the ints. It stops at the first error and returns it. The order has to match the binary layout exactly, so that needs checking against the table definition. I pass cutVer through but do not use it here. A useful test writes known values in that order into a buffer and checks that they round-trip. It should also check that a truncated buffer makes load return an error.